When the package's source runs a check parse, the result does not surface any highlights. The parser's own reporter is dropped when the engine result is converted into the package's parse info. Highlights from a finished check parse should reach the view, so users see them alongside brace matches, hidden regions and smart tags.

CreateParseInfo currently maps three things from the engine result. Span groups become BraceMatches, markers become RegionStructure, and annotated items become Declarations. The parsed result's Source, the reporter that ran the check parse, is never looked at, so MarkersOfInterest stays unset. I'll fill MarkersOfInterest from parsed.Source cast with `as SpanHighlight`. A source that doesn't implement the interface then gives null instead of throwing, which matches how the other fields already tolerate missing data through null-conditional selects. I'll also extend the summary comment so it mentions the highlights.

On the other side, CppIntelliSenseSource's CommandHandler, the object that calls m_Session.ReportParseResults, has to implement SpanHighlight. Its `a` member delegates to MatchesView(source, view). I'm inferring that this is the reporter that ends up as parsed.Source, so that needs a look. A test should check two cases: a check parse whose reporter is the CommandHandler sets MarkersOfInterest to that handler, and a reporter that isn't a SpanHighlight leaves it null while the other fields stay as before.